Cloning a component whose caption contains more than one number produces a wrong name. "F86Pump07" is cloned as "Pump08", so the "F86" part is lost, and any text after the last number is dropped as well. Clones should keep the whole caption and count up only the last number, giving "F86Pump08", "F86Pump09" and so on.

The caption is split with the pattern prefix `.+?` followed by index `[0-9]+`. The comment says the last match supplies the prefix and index. But each match covers only the text since the previous match, so for "F86Pump07" the last match has prefix "Pump" and index "07". The first match, "F" plus "86", is thrown away. The cloned caption is then built only from strPrefix plus the padded index, so any text after the last digit run is lost too.

I'll add a lookahead, `(?=[^0-9]*$)`, so the index has to be the final digit run. The lazy prefix then grows until it takes in everything before that run, "F86Pump" in this case. I keep the existing match loop and the zero-padding as they are. To keep text that follows the number, I'll append the rest of the caption after the prefix and index, so "Pump07 spare" gives "Pump08 spare". A caption with no digits still doesn't match and is copied unchanged. The deep-clone test should use "F86Pump07" and expect "F86Pump08", "F86Pump08" and "F86Pump09", which pins down that the leading number is kept.